The scheduled report that mails passenger statistics to each group gets wrong attachments when more than one group is configured. A single workbook is prepared once and reused for every group, so later groups' mails can carry rows from earlier groups, or their report may fail after the first group's workbook is closed. Also, Excel is never told to quit, so an Excel process can stay running after every report run, including runs that fail partway. Each group should receive its own clean report, and Excel should be shut down when the report finishes or fails.

Right now the method starts Excel, opens Workbooks, and before touching the database it creates one workbook from the pass.xls template next to the executable. It takes the first worksheet, writes the header row in row 3, and sets the row counter i to 4. Only then does it loop over the emails entries, one per group. Inside the loop, for each group, it fills rows, closes the workbook with true so changes are saved, and mails it. The finally block closes the MySQL connection and forces a garbage collection, nothing more.

The problem follows directly from that layout. The workbook, the sheet, the header and i are set up once, but Close runs once per group. From the second group on, the code keeps using a workbook that is already closed. That probably either throws or produces nothing useful. And because i is declared outside the loop, row numbering would carry over from the previous group rather than starting again at 4, so earlier rows could end up in the next group's mail. Separately, ExcelApp is created with Activator.CreateInstance and never gets Quit. The GC call at the end releases wrappers at best, so an orphaned Excel process is likely left behind, especially when an exception leaves the workbook open.

My fix is to move the whole per-report setup into the loop body. That means building the Parameters array, creating the workbook from the template, getting Sheets and ActiveSheet, resetting i to 4 and the timeStart/timeStop values, and writing all the row-3 headers. Each group then gets a fresh workbook, and the existing Close-and-send code at the end of the iteration stays as it is. I could instead keep one workbook and clear its rows between groups. But Close already ends each iteration, so reopening from the template is simpler and matches what the code already assumes. Opening the connection and loading groups stays outside the loop, since those are shared.

For cleanup, I hoist the Workbook variable out of the try and start it as null. After the successful Close inside the loop I set it back to null. In finally, if it is still non-null, an exception happened mid-group, so I close it with false to discard the half-filled workbook. I wrap that in an empty try/catch so a failing Close cannot stop the rest of the cleanup. Then I call Quit on ExcelApp and release it with Marshal.ReleaseComObject, which needs System.Runtime.InteropServices. The existing GC.GetTotalMemory(true) call stays, to collect the remaining intermediate wrappers such as Sheets and range.

There are edge cases. If emails is empty, no workbook is ever created and finally just quits Excel. If conn0.Open throws, Workbook is null and Excel still quits. An entry without a colon still throws on splitted[1], and now it happens with a workbook open, which the new finally handles. One thing I should still check further down the loop is any other use of Parameters or the workbook after Close, such as attachment paths or a SaveAs call. With the declarations moved inside the loop, those references must still resolve.

A test should run the report with at least two groups whose objects differ. It should check that each mailed attachment starts its data at row 4 and contains only that group's objects. It should also check that no Excel process remains after both a normal run and a run forced to fail partway, for example with a malformed emails entry.